The TurboLaser turret script has some small code-quality problems that make it harder to read and that trip analyzer or compiler warnings. A local variable is named Shot, differing only in case from the shot field, so the two are easy to mix up. There are redundant Transform lookups and unneeded casts. One local in the CheckTarget loop is assigned but never used. I want the script tidied so it reads cleanly and builds without these warnings, while behavior stays the same: targeting radii, shot spawning and the 2-second cleanup.

TurboLaser currently looks for targets with Physics.OverlapSphere around transform.parent.transform.position. That is redundant, because transform.parent is already a Transform and .transform on it just returns itself. When it fires, it instantiates the shot prefab with "as GameObject" and stores it in a local called Shot. That name shadows the shot field except for capitalization, which invites mistakes. Then it sets position and rotation and calls Destroy on it after 2 seconds. In CheckTarget, the Instantiate result goes into another local Shot that is never read afterward, and the same cast is applied.

My plan is to collapse the lookups to transform.parent.position. I'll rename the firing local to shotInstance and drop the "as GameObject" casts. Instantiate returns the same type as its argument, so if shot is declared as a GameObject field, which is probably the case but worth a quick check, the cast adds nothing. In CheckTarget I'll discard the return value and leave the bare call. I'm not changing the spawn logic itself, for example switching the first site to the position and rotation overload of Instantiate. A pure cleanup is easier to review when nothing semantic moves.

Edge cases are limited. If the turret has no parent, the code still dereferences transform.parent exactly as before. Shots spawned from CheckTarget still get no Destroy timer, and I'm leaving that alone. BuildingController and PlayerAIControl get the same kind of cleanup, such as reusing a cached Renderer and removing an unused local. A play-mode check should confirm that turrets still lock onto live buildings, fire, and that shots from the firing path disappear after 2 seconds.